Main subscribes to the static IAPControl.GameIsBought event and to the ad manager's banner-ready and interstitial-close events, but never detaches from them. After a scene reload, those events still call handlers on the destroyed Main, which can throw or act twice. Main's teardown should detach from all three.

Right now Main subscribes GameIsBought to IAPControl.GameIsBought at startup. It also probably attaches PageChanged to SAdsManager's m_BannerReady and ClosedInterstitial to m_InterstitialClose somewhere in its setup, which I still need to confirm. OnDestroy only removes the Root.OnCompleted listener. IAPControl's event is static and the ad manager is a singleton, so both outlive Main. A reload then leaves delegates that point at a destroyed MonoBehaviour. Any field access in those handlers hits a dead object, and the new Main adds a second subscription. The existing comment even admits this.

The fix is to unsubscribe each of these in OnDestroy, matching the subscriptions. That is simpler than guarding every handler with a null-this check. I also need to update the comment so it no longer says the event is never unsubscribed. One edge case needs a look: calling SAdsManager.GetInstance() during OnDestroy at application quit might touch or recreate a manager that is already torn down. HorizontalRoot.EndPageChange also deserves a look. A test should reload the scene, raise GameIsBought and the ad events, and check that each runs exactly one handler on the live Main and none on the old one.